The generic message box depends on the shop module just to offer a reward-received popup helper, which takes a currency type and an amount. The box should stay generic with no dependency on shop currency types, so reward-specific display no longer lives on the box itself.

Today MessageBox has a static ShowRewardReceived(CurrencyType, int). It opens a box through Show(), swaps in RewardReceivedContent through SetContent, passes the currency and amount to that content, and hides the title. This helper is the only reason the file imports RenviRel.Shop. It ties a general GUI component to shop currency types, even though the box already has a generic SetContent<T> that lets any caller put in a content prefab. I am removing the helper and the Shop using rather than moving the currency parameters onto some wider generic overload. That keeps the box free of domain types.

Anything that still calls ShowRewardReceived has to be found. Those callers probably need to call Show() and SetContent themselves, then call SetRewardedAmount and set ShowTitle to false, as the helper did. Whether the RewardReceivedContent field should remain on the box also needs a look. While I am in Awake, I am trimming the comment so it only says that the last box to wake becomes the static instance. A test should check that the project builds with the Shop import gone and that reward popups still appear with no title.